The image-to-fax conversion code in the blasting fax service has collected small bits of clutter. There are redundant temporary aliases, a misleading local name in the monochrome conversion, a parameter reassigned just before returning, redundant ToString calls on values that are already strings, and an unused page-count variable. None of this changes output, but it makes the conversion path harder to read and review. I want these spots tidied up so the code says plainly what it does. Behaviour must stay exactly the same: same TIFFs, same header text, and the same disposal of the input bitmap.

This is a readability pass, not a bug fix. In the branch that converts a non-document file, the code copies tempfile into a local called files and passes that on to Image2Tiff. The copy adds nothing, so I'll pass tempfile directly. The call and its arguments stay the same.

ConvertToMonochrome is where most of the noise is. It assigns the incoming bitmap to tmp and does everything through tmp: the LockBits call, the width and height, the loops, the unlock and the dispose. Then it assigns monochroma back to the bitmap parameter and returns that parameter. A reader has to work out that tmp and bitmap are the same object. The last assignment looks like it does something for the caller, but C# passes the reference by value, so it does nothing. I'll drop tmp, use bitmap throughout, and rename bmTmpData to bmSourceData so it reads clearly next to bmMonoData. At the end I'll dispose bitmap and return monochroma directly.

The one thing I must not change is the ownership contract. The existing comment says the input is disposed inside the method, and callers depend on that. So bitmap.Dispose() stays, and it still runs after UnlockBits. The order is unchanged: lock source, create and lock the mono bitmap, set its resolution, loop, unlock mono, unlock source, dispose source. The pixel maths, the 4-bytes-per-pixel stride indexing and the 0.6 brightness threshold stay as they are. This cleanup is not the place to fix the 32bpp assumption, even though the comment calls it out.

In the cover-page header substitution, now.ToShortTimeString() and now.ToLongTimeString() already return strings, so the trailing .ToString() is redundant. I'll remove it. The %t and %T replacements produce identical text.

The pcount local read from wordDoc.PageCount is never used afterwards, going by what I can see of the method, and I'll confirm that before removing it. I'll also keep in mind that reading PageCount on the document object may trigger layout work. Removing the read could change timing, but not output, since the later rendering presumably gets page information on its own. I'll check the rest of the method to make sure nothing depends on that read having happened first, such as a layout pass the later rendering relies on.

No other files need to change for these edits. ConvertToMonochrome is private and keeps its signature, and Image2Tiff gets the same value. For testing, the useful thing to pin down is that ConvertToMonochrome still returns a Format1bppIndexed bitmap with the source's dimensions and resolution. It should map a known light pixel to white and a known dark pixel to black, and leave the input disposed, so that touching the input's Width afterwards throws. A golden-output comparison of the TIFF produced from a sample image, before and after, would show that the conversion path is byte-for-byte unchanged. A header-formatting test with a fixed clock, if one can be injected, would cover the %t and %T substitutions.